Reading a GEDCOM file into the person table leaves some columns in a state the later steps do not use correctly. A person with a DEAT or BURI record but no date is not marked as dead, so they can be handled as living. The extra sub-data of birth, christening, death and burial (sources, notes, address) land in a column that clashes with the layout the sort and book output use. Note records also fail when the configured separator strings are empty. The table should match the expected layout, and import should not crash.

Here is what the person reader does today. Each of the four life events fills a group of three columns starting at 3 + 3 * typ. The date goes in the first, the place in the second, and the remaining level-2 data that Trans2Tag2Dat collects in sX is appended to the third (i2 + 2). After the loop, columns 33 to 36 get a copy of the four dates, left empty when the date is "0000.00.00". GetSubLvlEventBCDB also copies the place into column 41 + typ. boDaI(4) holds whether sex is "F". These are derived copies kept next to the data they copy, and they use up columns 33–36 that I now want for real content.

The flag I need is "is dead," and the sex flag does not give it. Deciding it from the date is wrong, because a GEDCOM DEAT or BURI line with no date still means the person died. So I keep a local boDead. It is set in the DEAT and BURI cases before GetSubLvlEventBCDB runs, and it goes into boDaI(4) at the end. The sex value is still needed as a plain column, so I write sDaI(19) into sDaI(63) once the "U" default has been applied. CREM does not set boDead here, and I should check whether a cremation on its own ought to count as well.

For the event sub-data, I redirect the append from i2 + 2 to 33 + typ. The header comment then names columns 33–36 instead of 5, 8, 11, 14. Once those columns hold the sub-data, the derived sortable-date block has to go, or it would overwrite them. The place copy into 41 + typ goes too. The sort keys and the special sort field are being reworked on the data-field window side, and they probably build their date and place keys from the primary columns now. I still need to check every reader of columns 33–36 and 41–44, every reader of boDaI(4) in the output code, and any code that used boDaI(4) as "female." Those callers now have to read sDaI(63) or column 19 instead. I also need to look at whatever reads columns 5, 8, 11 and 14, because they will no longer receive the appended text.

The reset loop at the top already clears columns 0 to 73, with column 62 spared unless bDs1Typ is 0. So 33–36 and 63 start empty for every record, and the append with &= cannot carry text over from the previous person. The CHR and CREM guards test the date and place columns of an earlier event, and those columns stay where they are. Those conditions keep working.

In the note-record reader, s.Replace(OFB.sSc(0, 14), "") throws in .NET when the old value is an empty string, which can happen when the user has configured no separator. I guard each replacement with a length check and then trim and strip the leading "<br>" as before. That is the smallest fix and does not change behaviour when the separators are set.

Tests should cover several cases. A person with a bare "1 DEAT" and no DATE gets boDaI(4) True. A person with only "1 BURI" is dead too. A person with neither tag is not dead, whatever the sex. Column 63 carries "M", "F" or the default "U". A BIRT with a SOUR or NOTE sub-record puts that text in column 33, and the same holds for columns 34–36 with the other events. Columns 33–36 stay empty when an event has only a date. The date and place columns are unchanged. Finally, a note record imported with empty sSc(…, 14) entries completes without an exception and keeps its text.